The ShowCosmeticItemReceivedModal post-rewards animation misspells "Received" as "Recieved" in its delegate field and constructor parameter name, while the class, the modal type and the other delegate all spell it correctly. The spelling should be consistent across this class, so the code is easier to search and read. Behaviour must not change.

The class keeps two delegates: one that fetches the modal data and one that shows the modal. Only the fetch delegate, getCosmeticItemRecievedModalData, carries the misspelling. It appears as the private field, as the constructor parameter, in the this-qualified assignment, and in the calls inside EligibleToShow and Show. I'll rename every one of these together so nothing points at a stale name. EligibleToShow still checks ItemReferences against null. Show still passes the data and onComplete to the show delegate and then clears EquippedItems.ItemsToShowPopUpFor. So the logic stays exactly as it is.

The only rename that can reach outside this file is the constructor parameter. Positional callers compile unchanged. Any call site that passes the argument by name would break, so I still need to search the project for the old spelling and fix any named-argument use or other reference there. The field is private, so renaming it is local. No test needs to pin anything new beyond compilation and the existing behaviour: eligibility follows ItemReferences being non-null, and Show invokes the delegate and clears the pop-up list.